The research screen can show a skill's name and icon, but it has no way to show what the skill's levels actually give. The skill table already has a tip column holding a translation key for that text. Please make the translated tip of a skill available by skill id, so the research UI can display it. An unknown id should give a visible placeholder rather than an error.

Today the skill table class resolves the SkillID, SkillName and Res columns in its static constructor, and exposes lookups such as the translated name. That name lookup goes through Row(skillId) and falls back to the id in square brackets when no row matches. The tip column is never looked up, so nothing can read it, and the UI probably ends up hard-coding or leaving out the description. The fix follows the pattern already in this class. I resolve the "Tips" field index in the static constructor alongside the others. Then I add GetTips(int skillId), which reuses Row, translates the cell through ExlDataMgr.GetTranslation, and returns "[id]" when the row is missing, just as the name lookup does.

I keep the Tips index private because only the accessor needs it. The other public column ints are left as they are. The class summary should also mention the new column. One edge case is a table without a Tips column: GetFieldByName then probably leaves the index at its default, and that behaviour needs a look. A test should check that a known skill returns its translated tip and that an unknown id returns the bracketed id.